In the business-license tests, reading the first element of a link collection takes a double cast: first to the collection, then to the link type. This is noisy and hides intent. The tests should read the element's properties directly once indexing the collection returns the typed link.

Right now the assertions cast fee.ReviewTypes to FeeReviewTypeLinkCollection, index it, and then cast the result to FeeReviewTypeLink before reading ReviewType.Code. The same pattern appears for StatusCodeLinkCollection and StatusCodeLink on bakery.StatusCodes. The inner cast exists because the collection indexer probably returns something untyped, like object or a base link type. Other files in this change probably give these collections an indexer that returns the specific link type. Once that is in place, the inner cast adds nothing and I can drop it.

I keep the outer cast to the collection type. The ReviewTypes and StatusCodes properties still seem to be declared as a more general type, and changing their declared types would reach well beyond the tests. The assertion values do not change: "PLANS" for the review type code, and "ACT" for the status code. The tests therefore still check what they checked before, and they also confirm at compile time that the indexer returns the typed link. Other test files that use the same double cast probably need the same cleanup, so I should search for them.